Two methods of the service-domain class still throw a "not implemented" exception. The first finds the database endpoint behind a registry folder name such as "1001/". The second lists the certificates that belong to the domain's own infrastructure. As a result, registry folders cannot be resolved to endpoints, and access-policy matching cannot set infrastructure certificates aside. Both should work so that registry import and policy checks can run.

Today EndpointWithRegistryUrl and GetAllInfraCertsStr each throw NotImplementedException. A registry listing names each mediated endpoint by a folder, for example "1001/". That folder name is the id the gateway gave the endpoint, so the lookup can go through EndpointWithId. I will URL-decode the argument and trim trailing slashes or backslashes. I will treat null as an empty string rather than throwing. I am not adding a separate index of registry URLs: an id lookup already exists and matches what the folder name means.

For the infrastructure certificates, I start from the deployed applications marked Infrastructure. I add each intermediary's InfraComponent that is not null and not already listed. Then I add their Application parents, so a key attached at application level is found too, in line with RebuildApiUseArgs. I keep policy keys whose kind is Certificate or combo_certificate and that name one of these applications, then return their identifications without duplicates. The policy-matching code treats these as an ignore list that admits no one. I should check that the Application of a deployment is never null. A test should pin three cases: "1001/" and an encoded folder name resolve to the right endpoint, a gateway's infra-component certificate appears in the list, and a business application's certificate does not.